The credential lookup and listing in this business code still use the old credential-type value and the old user name, password and domain accessors. It should use the credential type the rest of the code now uses, so it stays in step with the credential-conversion commands.

There are two blocks to fix. When a request carries an entry ID, the lookup writes three lines: user name, password and domain, each fetched with GetHostUserName(true), GetHostPassword(true) or GetHostDomain(true). The listing walks credential entries and skips any whose Credentials.CredentialType is not CredentialType.Generic. The conversion commands check CredentialResolverConnectionType.Default, and the session-close logging compares against LogConnectionClosedMode.Default, so this code is behind. Its Generic check also differs from those commands, which checked Normal. To keep one rule for what counts as a plain credential, I compare against CredentialResolverConnectionType.Default here as well. I don't invent a separate mapping.

For the three values I use the HostUserName, HostPassword and HostDomain properties, which the new CSV and HTML export defaults already read. I still need to check whether these return the same resolved values the `true` argument used to give. The listing line keeps HostUserNameValue as it is. A test should check that an ID lookup returns exactly the three lines in order, and that the listing leaves out credential entries whose type is not Default.